Subscribing to a GenericPublisherBase<T> fails right away because its subscriber list and lock are never created. Disposing the returned handle also cannot remove the subscriber. Callers need subscribe, publish and unsubscribe to work, with each publisher keeping its own subscribers.

Today `_subscribers` and `_subsribersLock` are declared in GenericPublisherBase<T> but never initialised here, so the first Subscribe or publish probably hits null. The nested Unsubscriber has private `_subscribers` and `_subscriber` fields and nothing that sets them. Its Dispose therefore has nothing to remove from. I'll initialise both fields at declaration with a fresh List and a fresh object per instance. That way separate publishers never share a list. I'll also give Unsubscriber a constructor that takes the publisher and the subscriber, and copies the publisher's list reference. Subscribe probably has to build the handle through that constructor, so that part of the method still needs a look. IotDataPublisherBase has the same defect and gets the same fix. CommsImplRegistry's lists need initialising too.

Tests should cover three cases. Disposing one handle stops only that subscriber, and the others keep receiving. Two publishers don't share subscribers. A subclass that publishes under `_subsribersLock` delivers until its handle is disposed.